A floor that has been shaken once never falls when the collapse reaches it afterwards. It stays in place even after the shake has long finished. Any floor that was shaken earlier should still start falling normally when the collapse gets to it.

In Floor's per-frame update, the shake branch only runs while a shake is in progress. It computes the decaying or growing offset from _shakeTimer and _shakeDuration. When the shake runs out, nothing resets _shakeDuration, so it keeps its old value. StartFalling probably treats a non-zero _shakeDuration as a shake still underway and holds off. The stale value then blocks the fall permanently. I still need to confirm exactly how StartFalling reads it.

I'd rather clear _shakeDuration in the update's non-shaking path than add a second "was shaken" flag or rework the check in StartFalling. That keeps a single piece of state meaning "shaking now". The edge case is the fall's own preshake. The reset only happens on a frame after a shake has ended, and by then that preshake has already switched the floor to falling, so the reset doesn't interfere with it. The test should start a host run, pick a floor with OriginalLevel above 5 and positive width, shake it, wait, call StartFalling, wait again, and assert IsFalling.